On this tab, the 1/100 or 1/200 layout of the large picture is picked from the scroll-direction buttons, not the scale buttons. As a result, choosing a scale here does nothing, and changing the scroll direction changes the scale. The scale buttons should decide the layout, the same way they do on the other tabs.

At present the branch that checks radioButton9 sets Flag.Hyouji_B and places pictureBox31 based on radioButton300 and radioButton400. The comment beside it says these are the scroll-direction buttons: vertical maps to 100 and horizontal to 200. That ties two unrelated choices together. A user who selects the 1/200 scale still gets the 1/100 layout if vertical scrolling is on. I am switching the two conditions to radioButton100 and radioButton200, the scale buttons. I am also rewriting the comment to match. The bodies stay as they are: Top of -612 with size 1152 by 1188 for 100, and Top of -1584 for 200.

The conditions are two separate ifs, not if/else. If neither scale button is checked, Hyouji_B and the picture keep their earlier values, as happens now with the scroll buttons. If radioButton100 and radioButton200 share a group, at most one fires. I still need to confirm their grouping and whether any other handler re-applies the old mapping. A test should check that the scale buttons alone set Hyouji_B to 100 or 200 on this tab, and that the scroll-direction buttons have no effect on it.